The countdown in the Activities schedule code works out seconds to the next start using a bare 3600 for seconds per hour. Across the codebase such time literals are being replaced by the shared named constant. This keeps unit conversions consistent and readable, and behaviour must stay identical.

The countdown branch yields seconds until a start time. When daysAhead is 0 and startSecs is already before nowSecs, it wraps a full week with 24 * 3600 * 7. Otherwise it uses daysAhead * 3600 * 24 plus the difference between startSecs and nowSecs. The bare 3600 is the only thing I want to touch here. The matching time helpers in Display are moving to GlobalDefine.SecondsPerHour, so this file should use the same constant. That way "seconds per hour" is defined in one place.

I'm swapping only the 3600 and leaving the 24 and the 7 literal. That keeps the expressions recognisable next to their comments, so the result stays an obvious drop-in. I still need to confirm that GlobalDefine is reachable from the Activities namespace and that SecondsPerHour equals 3600 as an int. A test should pin down the values in the comments: 1 day with start 3600 and now 7200 gives 82800, and a start exactly at now gives 0.